When a validator's handler throws during an update, the exception leaves the update, but the affected validators stay marked as already registered for a change. They are never queued again, so later value changes no longer trigger them and validation silently stops. After a validator fails, the next update should validate normally again, running every registered validator in priority order.

Right now the update loop dequeues each validator from m_ActiveValidators. If priority >= val.Priority it runs OnValidate and SetLastStatus, and only after that does it add the validator to AggregatedUpdate. ResetChangeRegistered runs in a separate foreach once the queue is empty. If OnValidate throws, that foreach never runs, so every validator already taken off the queue keeps its change-registered flag set. The failing one is never even added to AggregatedUpdate. On the next change they are all treated as already queued and are skipped for good.

I'll wrap the dequeue loop in try/finally and do the reset in the finally. I'll also add each validator to AggregatedUpdate right after dequeuing it, before its handler runs, so the one that throws gets reset too. Catching and swallowing the exception is the wrong fix because callers should still see the failure. Resetting the flags only after the loop still prevents a validator re-activated during the loop from being queued twice. Validators still waiting in m_ActiveValidators when the exception hits keep their flags, which probably needs a look. A test should give two validators with priorities 20 and 10 and have the lower one throw once. Update should throw, and after the next change both should run in order.